Many source files in the X9SQL code carry `using` directives and type aliases that nothing in them references: namespaces such as MelsaRia.BASE, stale aliases for the X937 record classes, lockbox and FRB types, and various interface and tool namespaces. This clutter hides each file's real dependencies and ties them to assemblies they may not need. The goal is to strip the dead imports and aliases with no change in behaviour.

In this file the header imports MelsaRia.BASE and declares a long set of aliases: dbMisc for stDBMisc, CDBItemEx, CDBLockbox, CDBFRB, CDBClosedLockbox, and the X937 record aliases from file header (01) through credit item (61). As far as I can tell, the class body uses only CDBItem, CDBItemAccount, CDBAccountNote, CAdjustment and CDBItemAdjustment. So I'll keep those, along with MelsaRia.Internal and its Extensions, and drop the rest. An unused alias or namespace import has no effect on compilation except to widen name lookup and make the file look more coupled than it is. I'll confirm each removal by building rather than trusting the IDE alone, because an extension method pulled in from MelsaRia.BASE would stay invisible until the compiler complains. CAdjustment and CDBItemAdjustment both point at DbItemAdjustment. That duplication looks odd, but both names may be in use, so I'll leave them alone.

The same cleanup applies across the sibling files: dead imports like MelsaRia.X9SQL.Logs, Kofax, ElroRia.Data.Internal and MelsaRia.Tools.ICL. In the file with the `#if !RetrievalService` block, I have to build both configurations, since imports inside conditionals may be used only in one. With no behaviour change intended, the existing test suite passing and a clean build in every configuration is the check.